The market-depth panel's layout code still refers to the old names of the layer-type enumeration: Head, Levels, Handicap and Detial. That enumeration is being renamed to a consistent prefixed scheme, the same cleanup that is renaming adapter, message and buffer enums across the project. Until the panel follows, it does not build, and the odd names stay in place, including the "Detial" misspelling and "Handicap" for what is really the info layer. The panel should use the new names everywhere. Its layout must not change: head, levels, info and detail layers keep their positions and heights.

The panel keeps a list of layers and tags each one with a layer type when it is created. The head layer is sized from style.headStyle.Height. The levels layer gets a height worked out from the number of levels, for example style.levesStyle.TenLevesHeight. The handicap (info) layer uses style.handicapStyle.Height. The detail layer fills whatever is left down to the bottom of the panel. Two other places branch on that tag. The relayout loop stacks the layers by adding each height to a running total. The resize loop calls SetWidth on every layer and then treats the detail layer specially, because it takes its top from the layer before it in the list.

The problem is the names themselves. The layer-type enumeration is moving to prefixed names along with the wider rename, so every KnlayerType reference in this file has to follow. The same sweep touches KnAdapter, KnOperMessage and DrateBexBufferEnum in other files. The mapping is one to one: head, levels and detail keep their meaning, and the old Handicap member becomes the info member. I have to use the exact new spellings, including the odd lowercase "l" in the levels member. That casing is unclear to me, but it has to match the enum definition, which I still need to check.

I could keep the old members as aliases, or mark them obsolete, and leave this file alone. But that would keep the typo and the misleading Handicap name alive, and it would mix two naming schemes in one enum. Renaming the uses directly is simpler, and it matches what the other files are doing. I am renaming only the enum members. The style fields such as handicapStyle and levesStyle stay as they are, so the info layer is still sized from handicapStyle.Height. The layout arithmetic stays exactly as it is.

The main risk is a mismatch between where a type is set and where it is tested. If the create method tags the info layer with one name and the layout loop checks another, that layer silently gets no rectangle update. So I will check each type's setter and its checks together: the relayout branches, the resize check for detail, and the four creation methods. I also need to see whether any layer type is saved to configuration or compared by number anywhere. If the enum's order or underlying values shift, stored data could map to the wrong layer, and that still needs a look. Any other code that switches on KnlayerType outside this file must move too.

A test should build a panel with all four layers, run the relayout and resize paths, and check that each layer keeps its rectangle. The head layer sits at the top with the head style height. The levels layer gets the height for the configured level count. The info layer has the handicap style height. The detail layer fills the rest. It should also confirm that each layer reports the type it was created with.